The helper that fills in the add form and saves (add, last name, first name, amount, card number, then Save answered Yes) lives only in the cash screen tests. New tests for the main payroll screen need the same step. Make it available to every screen test, so each test class does not keep its own copy.

CashScreenTests has a static Save(Form, params string[]) helper. It clicks btnAdd_Click, types into tLName, tFname, tAmount and tAccountNo, then clicks btnSave_Click and answers "Do you want to save" with Yes. It returns the list of dialog messages. The new Form1Tests drives the same controls on its screen and checks the last message of each refused save. So the helper is needed outside CashScreenTests, and copying it would leave two versions to keep in step. The shared ScreenTest base already holds helpers like Type, Table and the load helper, so I move Save there unchanged and delete it from CashScreenTests.

Its existing callers in CashScreenTests still compile, because they inherit from ScreenTest. The return type can be written as List<string> if the base file has System.Collections.Generic in scope; that still needs a look.

BranchScreenTests holds its own form and must dispose it, so ScreenTest.Dispose also becomes virtual. The tests to keep are the cash tests as they are. Form1Tests should pin down each refusal message and the saved account number.